The parameter import dialog misbehaves on stored data that is missing pieces. When the stored data has no linearisation type, the import list shows a parameter group twice, because the previous group gets added again. When a parameter page cannot be found, checking that group's header row crashes. Comparing two linearisation tables also crashes when the second table lacks an ID that the first one has. Import should just work on such data: no duplicate groups, no crash on header rows of missing pages, and a table with a missing entry should count as different.

There are three separate defects, and all of them are nulls leaking through. In importParameterGroup, PageName, Checked and ParameterList are always set, but ForceCheckGroups is only filled in further down, after getPageByName succeeds. If the page is not found, ForceCheckGroups stays null. The existing doc comment already says that AfterEdit reads ForceCheckGroups.Count when a header row is checked, so checking the header of a group whose page is missing throws.

The fix I want is to create ForceCheckGroups as an empty ArrayList right next to ParameterList, before the page lookup. I prefer that to null-guarding in AfterEdit. An empty list means "nothing to force-check", which is the true meaning, and any other reader of the field is then protected too. I still need to check that the code in the found-page branch adds to this list rather than assigning a new one. If it assigns, it is harmless. The doc comment should be updated to say that the list is always created.

In the three build methods, pg is reused. If selectedLinTyp (read from importData) is null, the linearisation group is never built, and pg still refers to whatever group was created before. The unconditional paraList.Add(pg) then adds that earlier group a second time. The condition that decides whether the linearisation group gets built is selectedLinTyp != null. So I'll guard the add with that same check in all three places. That keeps the add consistent with how pg was produced, without resetting pg or changing the order of groups. In each spot the add sits before selectedLinTyp is reassigned to FalseEchoCurveBlob, so the check still sees the linearisation value. I should confirm this for the third method, where the add comes before StateSignals.

In CompareLinTable, tab2.Variables.GetItemByID(item.ID) can return null, and the code then reads n.ValueDbl. An ID that exists in tab1 but not in tab2 is plainly a difference, so returning false in that case is correct, and it matches the existing rule that only one table being null counts as different. Extra entries in tab2 still go unnoticed. That asymmetry is outside this fix, but the doc comment should stop claiming that n becomes null and instead say that a missing ID counts as different.

Tests should cover four things. First, import data without a linearisation type: the group list contains each group once, and no linearisation group appears. Second, data with a linearisation type: the group is still present, in the same position as before. Third, a group built for a page name that doesn't exist: it has a non-null, empty ForceCheckGroups, and checking its header row doesn't throw. Fourth, CompareLinTable with tab2 missing one of tab1's IDs returns false instead of throwing, while identical tables still return true.